Synchronizing the ComponentRole settings on all descendants of a control currently means also supplying a style set name and the final flag, even when no style set is wanted. Callers need a simpler way to turn application styling on or off across a control tree with no style set name.

The existing SynchronizeComponentRoleSettingsOnChildren routine in the "Synchronize ComponentRole settings" region walks the children of a Control and brings their ComponentRole settings to the desired values. From the call it takes a parent, an enableApplicationStyling flag, a style set name and a further boolean. The common case is simply toggling styling on a whole tree. That forces every caller to pass null and true by hand, which is noisy and easy to get wrong.

I'm adding a public static overload that takes only the parent and the enableApplicationStyling flag. It forwards to the full routine with a null style set name and true. I'm choosing an overload over optional parameters or changing the existing signature, since that keeps current callers untouched. I probably need to check what the final true parameter controls, likely recursion into descendants, so the summary "all the descendants" is accurate. A test should confirm that the short form gives the same result as the full call with null and true.